Under concurrent load the cache's item locking misbehaves. Two requests can end up waiting on different lock records for the same item. A waiting request can also stay blocked after the lock is released, and a fresh lock record can be removed just as another request picks it up. Reading statistics by name also races with writers. Item locking and statistics lookup need to be reliable when many threads hit them at once.

Right now GetStatistics reads StatisticsByName with ContainsKey and then the indexer, and takes no lock. A writer that holds _lockObject can change the dictionary between those two calls. I'll wrap the lookup in lock (_lockObject), which is probably the lock writers already use, and keep returning null when the name is missing.

On the lock path, the request waits on lockItem inside lock (item). That lockItem may have been resolved before the monitor was taken, so another thread can have registered or removed a different entry in LockItems by then. Once inside lock (item), I'll re-resolve it from LockItems: add it if it is absent, then always use the stored instance. The release path has two gaps. When it neither hands the lock on nor deletes it, it still leaves BlockedRequests waiting, so I'll call PulseAll(item) if requests are blocked. It also removes the LockItems entry after leaving lock (item), which races with the new re-resolve step, so that removal moves inside the item monitor. The nesting is always item then LockItems, and nothing takes them the other way round, so no new deadlock appears. A test should run many threads that lock and release one item and check that every request finishes, none hangs, and no two requests hold it at once.